The Reinforcements UI file imports namespaces that are no longer right, or no longer needed, now that the client and shared singletons are reached through static classes. These stale usings clutter the file and can break compilation. Each file should import only what it actually uses.

Right now this file pulls in BackEnd, Core.Client.Game.Data, Core.SharedSingletons as a namespace, and Core.Shared.GameLogic.Spawn. SharedSingletons is no longer a namespace in this codebase; it is a static class. So the file should use a `using static Core.SharedSingletons` directive, the same way the sibling Reinforcements file should as well. Core.Client.Game.Data is a member reached through the Core.Client static, not a namespace. BackEnd and the Spawn namespace appear to be unused here. Other files in the project handle the Data access through a private static property, but this file probably doesn't need that property if it only touches the singletons.

Before I drop anything, I need to check each remaining reference in the file body. Anything that resolved through BackEnd or Spawn has to resolve from another using, or qualify its name. The file also mixes a plain `using Core` with the static import, so I should watch for ambiguous names. The real test is that the project compiles cleanly, with no unresolved symbols and no ambiguity warnings in this file.